The front check in the Character class, CheckFront, uses meaningless local names like array, array2 and num. This makes the raycast-to-collider logic hard to read and review. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

CheckFront casts a ray upward from pos, with length boxCollider2D.size.y minus 0.1, against the "Flatform" and "RoomBounder" layers. If anything is hit, it copies each hit's collider, cast to BoxCollider2D, into an array of the same length. Otherwise it returns null. The generic names array, array2 and num hide the fact that these are the hits, the resulting boxes and a write index. I'm renaming them to hits, boxes and index. That's a pure rename, so the layer mask, ray length, null-on-no-hit return and `as` cast all stay the same. A hit on a non-box collider still leaves a null entry, and I'm deliberately not changing that here.

I'm leaving the intermediate array3 alias and the foreach alone. Collapsing them or moving to a for loop would be a structural edit, not a naming one. Callers see no signature change, so nothing else needs updating. A test, if added, should check that the returned array's length and order match the raycast hits, and that null comes back when nothing is hit.